The hazard test where water should spare one runner from magma is fragile. Dropping the water block straight down between the runner and the magma can land in the runner's path. The test should put water onto the magma reliably and allow enough frames.

The test places two magma patches, at the origin and at x=10. It drops a "Burning" runner over the first and a "Spared" runner over the second. A Water solid starts at (10, 1.6, 0) moving down, so it sits directly under the Spared runner, which is falling at twice its speed from y=4. The runner probably reaches the water first and rests on or shoves it. That would make the outcome depend on collision timing rather than on water quenching the magma.

I'll start the water beside the magma at (11.6, 0, 0) and send it left with Vector3.left. It reaches the magma on its own, and the runner's vertical path stays clear. A sideways slide may take longer to settle than a drop, so I'll raise the wait from 60 to 80 frames. The existing checks on fire placement and the "onfire" animator flag stay as they are. The Spared runner's assertions further down still need a look to confirm they pass under the new timing.